The mapping from DaldaLin (HSLMPE) error codes refers to error names, such as NOT_IMPLEMENTED, that the lower lifter's error enum does not define. Without them the mapping does not build. Each name should exist and take a sensible value so the mapping compiles and behaves predictably.

The lower lifter error enum ends with CollectionPlateTooTall at 3841 and LowerLifterStalled at 3842. The DaldaLin (HSLMPE) mapping, and the other axis, vacuum, waste and evaporator enums that go with it, expect names in the HSLMPE style. For this axis that means NOT_IMPLEMENTED. The approach used in the other enums is to alias each HSLMPE name to the nearest existing error, and to give names with no match a value from 0xFF01 up. The device never sends those values, so the case that uses them never runs. Neither existing lower lifter error means "not implemented," so I set NOT_IMPLEMENTED to 0xFF01.

LowerLifterStalled needs a trailing comma now. I am adding the same comment block the other enums carry, so the convention is explained in one consistent way. Aliasing NOT_IMPLEMENTED to an existing error would be wrong, because the mapping would then catch a code the device really sends. A test should pin down two things. First, NOT_IMPLEMENTED equals 0xFF01. Second, 3841 and 3842 still resolve to their original names.